The plugin class is noisy to read: its attribute is written with the redundant "Attribute" suffix, the message box call is fully namespace-qualified, and the data manager is reached through a verbose generic singleton expression. Tidy these up without changing how the plugin loads or behaves.

Today the plugin is marked with QuaneVanPluginAttribute spelled out in full, the confirmation uses System.Windows.Forms.MessageBox.Show even though MessageBoxButtons, MessageBoxIcon and DialogResult sit next to it unqualified, and the culture list comes from Singleton<DataMngr>.Instance. Nothing is broken; it is just inconsistent with the rest of the file. C# lets me drop the Attribute suffix, and since the Forms types already resolve unqualified, MessageBox should too. I'd rather reach the instance through DataMngr.Instance, the way PluginManager derives from Singleton<PluginManager>, than keep spelling out the generic base.

I still need to check a few things. DataMngr.Instance only compiles if DataMngr probably inherits Singleton<DataMngr>. No other type named QuaneVanPlugin may make the attribute ambiguous. No second MessageBox, for example from WPF, may be imported here. A test should pin down that PluginManager still discovers this plugin by its attribute. It should also check that answering No to the prompt leaves the rows untouched, while Yes still removes rows that hold the same value for every culture.